When the playlist is stopped and I delete rows one by one, everything works until I delete the very last row. At that point the rollover setup still runs and fails. The failure is caught, but it ends up as a handled-error entry in the log, even though nothing went wrong from the user's side. Emptying the playlist should be a normal operation. After the last row is removed, the list and the encoder groups should both be empty, and the log should contain no error for that delete.

The rollover routine runs in two steps. First it links each source group to the next one with SetAutoRollover, so A goes to B and B goes to C. Then it closes the chain by linking the last group back to the first. That closing step uses the encoder group count, index, as a list index: it reads iListBox.Items[index - 1] and iListBox.Items[0]. Right now the closing step sits outside the block that does the chaining, so it runs every time. Once the last row is deleted, index is 0. Items[-1] then throws, and the catch (Exception) swallows it. That catch probably writes the handled-error line I see in the log.

The fix is to move the closing step inside the same enclosing block as the chaining. It then runs only under the condition that already guards the chaining. I expect that guard excludes the empty case, but I still need to confirm it, because the whole fix depends on it. I prefer this to adding a separate index > 0 check around the closing code. Closing a loop only makes sense when there is a chain to close, so it belongs with the chaining. One guard is also clearer than two conditions that could drift apart. I keep the comment, including the warning that the list box and the encoder collection must hold the same number of entries. Moving the code does not change that assumption.

Cases to keep in mind: with one item, if the guard lets it through, Items[0] is both ends and the group rolls over to itself. With two or more items, the behaviour stays exactly as it is now. The test should start from rows A and C with two groups. It stops playback and waits until the first row is no longer scrolling. Then it deletes every remaining row with the Delete key. It should assert that the list box is empty and the group count is 0. It should also assert that the log written after that point does not contain "Errore gestito".